The language picker's change handler is hard to read. Its local names are t1 and kv for the picked language's key and i for the serialized request body, and none of them says what the value holds. The same kind of vague naming shows up across the app's request code. I want clearer names so the handler can be read and reviewed easily. Nothing about what the handler does should change.

Today the handler takes the entry at lang.SelectedIndex from langList and stores it in t1. It reads the Key into kv. It builds an ExpandoObject with action "cnl" and that lang, serializes it into i, and awaits UploadStringTaskAsync. Afterwards it compares the current pick's key against kv to drop stale answers. It also checks kv against "ar" to pick Start or End alignment. The names give no hint that kv is a language code or that i is a JSON body. The t1 temporary exists only to reach .Key.

I'll fold t1 away by reading .Key directly into code, and rename i to json. Every use has to follow the new names: the serialized field, the upload argument, the stale-pick comparison and the "ar" check. I'm deliberately not touching the ordering assumption the comment mentions. ElementAt still throws when SelectedIndex is -1. A pure rename keeps this reviewable, and the sibling renames in the sign-in methods and the country page stay just as mechanical. No new test is needed beyond confirming that the request body, the stale-answer guard and the alignment behave as before.